The settings form no longer builds. Its barcode template validation, its error logging and the code that seeds new additional batch field templates all refer to enum member names that the barcode printer mode, event type and field data type enums do not define. Neighbouring forms have the same mismatch, each using its own spelling. I want every place to use the enums' real member names so the project compiles. Behaviour must stay the same: the right template file extension is checked for each printer mode, errors are still logged as errors, and new fields still default to a plain text type.

The validation routine casts cmbBarcodePrinterMode.SelectedItem to BarcodePrinterMode. When that value is BarcodePrinterMode.CrystalReport, the template must end in ".rpt". When it is BarcodePrinterMode.PrinterLanguage, it must end in ".gba". The catch block logs with REventType.Error. The two routines that build FormFieldTemplate objects for additional batch fields set DataType to FieldDataType.String. None of these members exist under those names. Each reference reads like a guess at the enum rather than its actual definition, and the other forms disagree with one another too: one uses REventType.ERROR, another REventType.Error, and the purchase form uses CustomAssembly, RichDraft, WindowsMode and CustomAssemblyNativeMode. The real names are CRYSTAL_TEMPLATE_WINDOW_MODE, CUSTOM_ASSEMBLY_MODE, CUSTOM_ASSEMBLY_MODE_NATIVE_PRINT, SUPPORTED_PRINTERS_DRAFT_MODE, GODEX_PRINTER_WINDOW_MODE, REventType.iTError and FieldDataType.Text.

I will change the call sites to match the enums. I will not add aliases or rename the enums. Those enums are probably persisted or parsed by name. The field template loader calls Enum.Parse on a stored vDataTypeName, and the printer mode is probably stored in company settings. Renaming the members could break existing data. Pointing code at the existing names carries no such risk.

The ".gba" check is the one mapping that needs thought. PrinterLanguage has no counterpart with the same name. The purchase form sends CUSTOM_ASSEMBLY_MODE to the custom-assembly printing calls, which take the template path, so that mode is where a ".gba" requirement belongs. The ".rpt" check goes with CRYSTAL_TEMPLATE_WINDOW_MODE. CUSTOM_ASSEMBLY_MODE_NATIVE_PRINT also uses a template path, but it is not covered by this else-if. Whether it should be is a separate question that still needs a look, and I will not widen the condition here.

The field template loader in another form falls back to FieldDataType.Text for a blank type. Its comments still say VARCHAR, so they probably need updating to match. Other files reference the same enums, and I need to search the whole project for each old spelling so that no stray reference keeps the build broken. A test should check three things. First, CRYSTAL_TEMPLATE_WINDOW_MODE with a non-".rpt" template fails validation. Second, CUSTOM_ASSEMBLY_MODE with a non-".gba" template fails validation. Third, newly created batch field templates carry FieldDataType.Text. Beyond that, the most useful check is a clean build.